The driver no longer builds against the updated keyboard function ids. The Fn-layer key page cannot name the fixed functions a key keeps: Shift, Ctrl, Alt, Fn, the lock/game/track/touch toggles and the RTT switch. The navigation bar also has no page index for its versions button.

The key-setting page still checks an Fn-layer key's FunctionId against KeyFunctionId.SHIFT through RTTSWITCH to decide whether re-enabling the normal key may overwrite it. It also checks KeyFunctionId.DISABLE. That enum no longer resolves. The DISABLE case maps onto BelteTor.FunctionIndex.VendorKey. The fixed keyboard functions, though, probably have no members in FunctionIndex. They sit in the id range that TgKeyboard.SetUneditableKey locks. I want names rather than bare numbers in the page, and I would rather not extend the library's FunctionIndex. So I declare a small local enum starting at SHIFT = 39, with the rest following in order. That order is an assumption, and I document it. A test should pin SHIFT to 39 and RTTSWITCH to 47, and check both against what SetUneditableKey locks.

The navigation bar holds one button per ObscPages entry. Each device fills 14 slots, and the last slot is the versions button. I add Versions = 13 and Max = 14 after Others, using explicit values. I still need to confirm that Others stays below 13 so that no two names share a value.